Several of our shared enums carry newer members with values of their own, picked up from other versions' names for the VM, KVM, ESMPRO, network, storage and placement callers. Unlike the older members, these are not opted in to data-contract serialization. Any object carrying one of these values, such as a power state of PENDING or Reset, or a private-VLAN bit, probably cannot be sent across a service boundary or persisted; serialization fails. Every distinct value these enums can hold should serialize and deserialize by name, just like the older members.

These enums mix two kinds of members. The older ones are marked with System.Runtime.Serialization.EnumMemberAttribute. The later additions are of two sorts. Some are aliases that reuse an existing value, like CpuGroup = CPU, Update = Modify or PRIVATE = Private. Others are new members with fresh numeric values, like CPU = 10, Physical = 358, PENDING = 305, NotUse = 1187, Reset = 1421, the 1236–1255 block of operation kinds, and the 512–4096 bits of the VLAN flags enum. Many of the fresh-valued members, unlike VM = 847, do not carry the attribute.

That gap is the cause of the problem. The enums are probably data contracts, given how many members already carry EnumMember. The data-contract serializer only knows the members that are marked. When a field holds a value that no marked member covers, writing it fails because the value is not valid for the contract. Reading fails too if the peer sends the name. So an object in a state like NotApplicable or Take_Over would break any WCF call or any persisted graph it travels in, even though it is a legal value in code.

The fix I want is to put EnumMemberAttribute on every member that introduces a new value, and only those. I leave the aliases bare. They share a value with a member that is marked, or that this fix marks, such as CPU for CpuGroup, so that value has a serialized name. Marking a second name for the same value would give the serializer two contract names for one number. That is at best ambiguous about which name goes on the wire, and at worst rejected when the contract is built. The wire name for an aliased value stays that of the marked original, which also keeps existing peers compatible. I also prefer this to removing the attributes everywhere, which would switch the enums to implicit all-members serialization. That would pull every alias into the contract and change the wire shape for existing clients.

There are edge cases to watch. The same number appears in different enums: 358 is both Physical and Hdd, and 847 is both Interface and VM. These sit in separate types, so they do not clash, but I should confirm each lands in its own enum. The flags enum matters most. A combined value serializes as a list of member names, so every free bit used (128, 256, 512, 1024, 2048, 4096) must be a marked member of its own. Otherwise a combination containing that bit fails. In the enum where None = 539 is a fresh value, it has to be marked. In the operation enum, None is the aliased target of Default, Nothing and Unknown, so only the original is marked. Values like PENDING = 305, Physical_client = 276 and Require = 412 sit outside the older numbering, and that is fine as long as they are marked.

The same gap exists in the enums of the other namespaces, including the data-access view kinds, the core alert and result kinds, the VLAN and switch kinds, and the group kinds. Those need the same treatment so the rule holds everywhere. In the group-kind file, the attribute is spelled EnumMemberAttribute through a using. The remaining files still need a look to be sure no fresh value is left unmarked.

For tests, I want a reflection check over every enum that has any EnumMember-marked member. Each distinct underlying value must have exactly one marked member, and aliases must be excluded. That pins the rule down so future additions cannot slip. I also want round-trip tests through DataContractSerializer for a sample of the new values, such as PENDING, Reset, Take_Over and VIRTUAL_MACHINE. One of those should be a combined flags value like PRIVATE_ISOLATED | TNAS_VLAN, to show multi-bit values survive. Finally, a check that an aliased value serializes under its original name guards wire compatibility.